The reader's shared communication module cannot yet do several things the forms need. Its log-info call reports only whether the reply parses, so the SD log window cannot learn how big the log is or download it. There is also no way to read or write the setup RAM, save the setup to flash, read or set the reader's clock, or send firmware and start the update. The log download, setup send and clock windows are meant to work against a connected reader. The module needs to expose these operations so those windows can do their job.

Right now startReadDataLog sends the log-info command and parses the reply with getReadInfoFileLog. That parse fills a state for the SD card and a count, but the count is a local variable. The only thing the caller gets back is whether the reply parsed. The LogSd form is being rewritten to download the whole log in blocks, and for that it needs the size. So the count has to leave the function. The smallest change is a ByRef count As UInt32 parameter in place of the local. The boolean result stays as the success signal, and the documentation says the count is the size in bytes of the log file. Any other callers of startReadDataLog will no longer compile without the extra argument, so I still need to check them.

Reading the blocks needs its own function. The protocol does it in two steps: readDataLog with setReadDataLogger(posStart, len) prepares a block, and transferDataLog fetches it. I'll wrap both steps in one function that returns the Char array. It returns the data only when getTransferDataLog reports a valid message and the SD status is SD_READY. In every other case, including no open connection, it returns Nothing. The length parameter is a Byte. LogSd keeps its block size at 250 and clamps each block to the bytes still left, so the last short block is handled by the caller. LogSd stops on the first Nothing, so a failed block never turns into a partial log stored as an event.

The Lettore and ConfigureClock forms need the setup and clock operations as well. I'll add them with the same shape every existing function here uses: check that h680P is connectionOpened, get the packet with getPacketCommand, set its parameters, call sendPacket and then receivePacket, and parse the reply. I could have let the forms build packets themselves, but keeping all protocol traffic in this module matches what is already here and keeps the forms free of packet details.

The write-style commands are writeSetupDataRam, saveSetupFlash, sendFirmware and startUpdate. Each returns True only when its reply parses as valid and the remote status is REMOTE_RESULT_WRITE_OK. A parsed reply alone does not mean the write succeeded. readSetupDataRam returns the byte array on a valid message, or Nothing otherwise. Its reply carries at most 248 bytes, which is why Lettore uses blocks of 200. For this read I don't check the result status, only that the message is valid. setRealTimeClock and getRealTimeClock return whether their reply parsed, and the getter fills clock ByRef. sendFirmware always passes 0 as the first argument of setUpdateFirmware. What that argument means is unclear to me, and it needs a look before firmware sending is relied on.

For edge cases: with no connection, every function returns False or Nothing and sends nothing. When a reply parses but reports an error, the write functions return False rather than True. If the log size is zero, startReadDataLog still returns True, LogSd's loop never runs, and the empty log goes through LogSd's own handling. None of the new functions catch exceptions, so send and receive errors reach the caller just as they do today.

Tests against a fake device should pin down several things. startReadDataLog should return the count from the reply. transferDataLog should return Nothing when the SD status is anything but SD_READY. Each write function should return False when the status is not REMOTE_RESULT_WRITE_OK. Every function should return its failure value when the connection is not open.